The album file list has several loose ends. Double-clicking a file with no associated program does nothing in one open path, while other paths offer Windows' "Open with" dialog. Graphics and Process objects are left for the finalizer. When a rename is cancelled, the row goes away even if it is the freshly created item, and its cached entry stays behind. These should be consistent and clean.

The bitmap-copy helper creates a Graphics on the new bitmap, draws the image at (0,0), and returns without disposing it. I'll dispose it before returning. The two places that start a Process to open a file never dispose it either, so I'll dispose `exep` after use. The second of those catches Win32Exception and does nothing. The first already falls back to starting rundll32 with `shell32,OpenAs_RunDLL` on the path, so I'll do the same there with `fileName`. That fallback can itself throw Win32Exception, so I'll wrap it in its own try and swallow it, as the other path does. The same fallback-plus-dispose pattern is probably needed in the sibling views' open handlers too.

In the label-edit handler, the branch that sets `CancelEdit` takes the selected item at index `FilePathList.Count - 1` and removes it unconditionally. If that item is `NewItem`, removing it is probably wrong. I'll skip it then. Otherwise I'll also drop its entry from `SystemInfo.htTableListViewItem`, keyed by the full old path with trailing backslashes trimmed, so no stale mapping stays cached. A test should check that the new item survives and the key is gone.